Opening the field character-select window can fail when the target party order is negative or beyond the party slots, because the party character ID is looked up before the order is checked. The window should handle only valid slots and skip invalid orders without a bad lookup.

Right now the code calls user_param.GetPartyCharaID(tgt_order_id) unconditionally, before testing the order. The only guard is 0 <= tgt_order_id, and it applies only to the block that shows MUID_FLD_CHRSEL_WIN and syncs it to MUID_PARTY_WIN_FACE0 plus the order. So a negative order, which probably means "no selection", still reaches the lookup. An order past the last slot passes the guard and offsets the face UID past the party faces. Either case can probably index out of range or target the wrong UI part.

I'll move the chaid lookup inside the guarded block, since chaid appears to be used only there, and add an upper bound of tgt_order_id <= 4. I still need to confirm that nothing after the block reads chaid, and that five slots (0 through 4) matches the party layout. A test should check that orders -1 and 5 skip both the lookup and the window, and that 0 and 4 still show and position it.